Several things go wrong once a player reaches game over and replays. A score that is still counting up when the next round starts does not count the new round's points correctly. A round that ends with no constellations leaves the sky-fade state stuck, which interferes with the next round's chain lines. A chain closed while the old constellations fade leaves those old constellations on screen. A star that comes back into play after a closed chain should move steadily toward its destination. Each should behave correctly across rounds, with tests that pin it down.

Today `FadeIn` in the constellation keeper works out each frame's alpha by reading the current tint of the first large star or, failing that, the first one-star line, then adding `Time.deltaTime * 180`. If neither list has anything in it, `temp` never moves off 0, so the stop test is probably never reached. The coroutine keeps running and `isFading` stays true into the next round. Even when the fade does finish, nothing clears `isFading` on the way out. So the next round's first `FormConstellation` acts as if a fade is under way. Reading alpha back through a byte is also fragile: a long frame can wrap it and a short one can truncate the step to nothing. I will keep a running float alpha capped at 255 and clear `isFading` when the loop breaks. Then the fade ends on its own even with no lines, and a frame of any length behaves.

When a new star cuts a fade short, `FormConstellation` empties the star lists and resets the scale, but it leaves the faded constellation objects parented under the display. I will destroy the display's children in that branch. This is simpler than tracking which children belong to the dead set, because every child at that point belongs to it. A test should close one chain, go through game over and a replay, and see one child under `displayTest`. It should then close another chain and see zero. A second test should replay after a round with no constellations, close a chain, wait ten frames, and check that the falling line keeps alpha 255 with `lineFade` disabled.

For the score, the replay test hits twelve stars, ends the game while the shown text still lags `GetScore()`, replays, hits one star, and waits until the text reads "001". That needs a shared helper that presses replay, waits for the paddle and tap to come back, taps, and waits for the ball and live stars. Whatever stops the old count from overwriting the new one probably lives in the paddle or level manager and still needs a look. I am also correcting the level manager's "up" destinations for the score labels, which all point to -250 today.

The star-rules test currently hits a star before it has settled and then grabs the first `Brick` under the builder. I will take the star from `LiveStars()` instead and wait until it reaches its destination first. Then, once it is reactivated after leaving the chain, one frame should bring it exactly `Host.FrameTime` closer to its destination, to three places. The fix that makes reentry move that way still needs a look.